The workspace module list is built from the workspace service's symbol tables: resolved modules keyed by id, and package cache providers keyed by id. These tables are a separate bookkeeping layer that can drift from the workspace itself. The list should come from what the workspace's discovery reports as its required modules that actually resolved. Each module's cached package files should come from the workspace's loaded modules, so the view reflects the workspace's real state.

Right now the enumerator walks `workspaceService.Symbols.ResolvedModules`, takes the dictionary key as the module id, and looks up the file provider in `Symbols.PackageCacheFileProviders`. I want the enumeration to come from the workspace instead. I'll iterate `Workspace.Discovery.Modules`, which maps a `ModuleRef` to a `RequiredModuleStatus`. Required modules whose `Resolution` is None get skipped. For the rest I take the `ResolvedModule` from the option and read the id from `resolved.Module.Id` instead of a dictionary key. The discovery selection logic that follows stays as it is, since it only needs `resolved`.

For the file provider I search `Workspace.Modules` for the loaded module with a matching id and a non-null `Cache`, and wrap its `FileProvider` in Some. One subtlety: when nothing matches, the value stays null rather than `FSharpOption.None`. In F# interop, None is null, so that still reads as None, but it is worth keeping in mind. The linear scan per module is fine for workspace-sized lists.

Two things still need a check. I should confirm nothing else still depends on the Symbols tables for this view. I should also check whether two required refs can resolve to the same module id, which would now produce duplicate view models. Tests should pin down three cases: an unresolved required module is omitted, a resolved module with a cached loaded module gets that provider, and a resolved module with no cache gets None.